In the method that fills the biometric mode grid with one row per role, the local list of role names is called `li`. The name says nothing about what the list holds, and it is used all through the method: to size the grid, to match saved positions, to find roles with no setting, and to fill defaults. Readers have to trace back to the query each time. Please give it a descriptive name so the method reads plainly. The grid's behaviour must not change.

The method queries `EntityManager.INSTANCE.GetAll<Resto.Data.Role>()`, drops deleted roles, and projects each one to `ChildName`. It keeps the result in `li`. That list then does several jobs. It sets how many rows `_grid.Rows.Add` creates. It is searched with `FirstOrDefault` to check whether a saved key in `ModsLoader.ModsForPositions` still matches a role. It is the source for `Except(positions)` to find roles with no saved mode. And when there are no saved mods, it is looped over to give each row the first `Mods` name. The comment next to `_grid.Rows.Add` also refers to `li.Count`.

I'm renaming it to `roleNames`, because it holds role ChildName strings. A shorter name like `roles` would suggest Role entities. Using `positions` would clash with the existing `positions` list, which holds saved keys that matched. So `roleNames` keeps the two lists clearly apart.

Every use has to change together: the declaration, the `Rows.Add` argument, the `FirstOrDefault` lookup, the `Except` call, the `foreach` in the else branch, and the comment that names the count. This is a rename only. I'm not touching the known quirks described in the existing comments: duplicate ChildNames leave an empty trailing row, and a saved position whose role is gone is dropped. No test should change. It is enough to confirm that the grid gets the same row count and values as before.